The loop that reads the six button settings from the scanner's raw parameters uses the local names `str` and `str2` for the two parameter IDs. These names say nothing about what the values are. That makes it easy to confuse which ID feeds the action lookup and which feeds the key code. The names should make each ID's role obvious, and behavior should stay exactly the same.

In this loop, for each i from 0 to 5, the code builds two parameter IDs as strings: i + 98 and i + 104. When an ID exists in `RawParameterDictionary`, it hex-parses the value after its "0x" prefix, writing into `result` (default 7) or `result2` (default 13). The nearby comments say `result` becomes an action via 64 + byte and `result2` is a key code index. So the first ID is the action parameter and the second is the key-code parameter. The names `str` and `str2` hide that, and a reader has to follow them down to the comments to tell them apart.

I'll rename them `actionParameterId` and `keyCodeParameterId` and change every place they're used: the two `ContainsKey` checks and the two dictionary indexers. Their scope is this loop body, so nothing outside is affected. I could also rename `result` and `result2`, but I'm keeping this change to the ID strings. The offsets, the defaults, the `Substring(2)` parsing and the existing quirk where a failed TryParse leaves 0 all stay as they are. Since the generated IDs and the lookups don't change, existing tests of button mapping should pass as they are. No new test is needed beyond checking that the code compiles.